Several contract and service reports give wrong results. In the customer listing, the address comes out blank whenever a customer has no landmark or city on record. In the contract service-due report, the "Services Done" count and the "Next Due" date do not match the services actually carried out, so contracts are listed in the wrong period. Ticking the box to limit the due report to the current branch also fails to filter correctly. Staff rely on these reports to schedule visits, so each of these needs to show the right customers, counts and dates.

The customer listing builds ADDRESS by joining c.Address, a line break, c.landmark and c.city with plain string concatenation. In SQL Server, concatenating a NULL with + under the default settings makes the whole expression NULL. So a missing landmark or city blanks out the entire address, including the street part that does exist. I will wrap landmark and city in isnull(...,'') so a missing part becomes empty text. I am leaving c.Address as it is, so a customer with no street address still gets a NULL ADDRESS.

The due report takes "Services Done" from count(cs.CompletionDate) over a grouped join. It then feeds that same count into dateadd to get "Next Due", and repeats it in HAVING and ORDER BY. I still need to look at how cs is joined. Most likely the join brings in ContractServices rows that were never tied to a job. The cs1 join for "Last Completed" may also multiply rows, which inflates the count. Either way, the count does not reflect completed services, so Next Due shifts forward and the between filter on stDate and enDate picks the wrong contracts. The fix is a correlated subquery against ContractServices, keyed on contractid = c.contractid and limited to rows where jobid is not null. That count does not depend on the shape of the outer join. I am not rewriting the FROM clause, because other columns and the GROUP BY list may still rely on those joins. The subquery has to be repeated in four places: the select column, Next Due, HAVING and ORDER BY. All four must stay identical so the shown value, the filter and the sort agree. c.ContractId is already in the GROUP BY, so a correlated reference to it inside HAVING is valid.

For the branch filter, the condition calls dbo.fnGetBranchFromId(c.CustCode), but c is the contracts table. The customer code on contracts is c.CustomerId, and CustCode belongs to the cust alias. Passing c.CustomerId means the function gets the customer code it is meant to map, as the comment above the condition describes.

Edge cases: count(CompletionDate) skips rows with a NULL CompletionDate, so a service with a job but no completion date does not count as done. The isnull around a count is harmless. A contract with no qualifying services gets zero, and Next Due equals ContStartDate.

A test should include a customer with a NULL landmark and a NULL city, and check that the address still appears. It should also include a contract with a mix of services, some with a jobid and some without, and check that Services Done counts only those with a jobid and a completion date. Next Due should then equal ContStartDate plus OnceInMonths times that count. With the branch box ticked, only contracts whose customer maps to AppValues.BranchID should remain.